In the spline-following update of SplineSolver, the local that holds the signed gap between the heading the object should face and its current z rotation is named `deltAngle`. That looks like a typo and makes the turn-capping code harder to read and search. I want it spelled out properly, with its comment matched, and with no change to how the object moves or turns.

Right now the update moves the transform along the spline and follows it with the main camera. It takes the travel direction from the position change with Geometry.angleOfVector3, then gets a signed difference from the current eulerAngles.z with Geometry.differenceOfAnglesNegative. If the absolute difference is within Game.dt * 360, it snaps straight to the new angle. Otherwise it steps by Game.dt * 360 in the direction given by the sign, and a zero difference gives a step of zero. The problem is only the name `deltAngle`, which reads like a truncated word. I'm renaming it to `deltaAngle` everywhere it appears: the declaration, the absolute-value check, the sign expression in the else branch, and the comment that refers to it by name.

This is a pure rename. I'm deliberately leaving the logic alone, including the zero guard and the finishPeriod check, so that behaviour can't shift in the same change. The same cleanup is happening in SplineSolverCubesAndLights and RandomMap, which replace vague locals like `item`, `item2` and `b` with descriptive names. No test should see any difference. The only thing to confirm is that the code compiles and that nothing outside this method uses the old name, which it can't, since it's a local.